Cylinders and bars built by the polyeder helpers come out wrong. One triangle in each cylinder segment faces the wrong way, so edges do not pair up. A bar placed in a rotated coordinate system still runs along the world X axis instead of the system's own X axis. Both need fixing so that the geometry is consistent.

In `AddThreeDCylinder`, the side triangle built from `fromStart1`, `fromStart2` and `fromEnd1` is listed in that order. That probably gives it the opposite winding from its neighbouring faces, so a shared edge runs the same way in both faces instead of once in each direction. Swapping the first two indexes, to `fromStart2, fromStart1, fromEnd1`, reverses that triangle. The other faces are left alone. The fix should change only the odd one out, not every face.

In `AddThreeDRectangle`, the line is `coordinateSystem.Origin ± vector`, and `vector` is a world-space X offset, so the system's rotation is ignored. I build the endpoints with `coordinateSystem.Transform` on the local vectors ±length/2 along X instead. Transform probably maps a local vector to a global point, origin included; I still need to check that. The tests should pin two things. First, every directed cylinder edge is distinct and its reverse is also present. Second, a bar of length 4 in a system whose X axis points along world Y has every vertex at |Y| = 2.